The abbreviated-address code refers to enumeration members that do not match what the shared enum definitions actually express. Box-mode abbreviations do not reach the box-ID handling, and the market check guards on "Unknown" when item conversion should be skipped only for Japanese devices. Group and program-key pruning treats "Box" as the "leave everything alone" edit mode instead of the don't-care value. The related fax options, program-key, auth-server and icon screens have the same kind of problem. Every check should test the value it actually means.

In CAbbr, the S/MIME send-mode branch tests SendModeType.LocalBox. The Bug #21759 check on strUseBoxID sits behind that branch, so it is reached only when the member means box sending. After the abbreviations are loaded, ConvertItemData runs whenever WhatIsMyMarketArea differs from MarketAreaType.Unknown. Going by the BugFix #2457 intent, conversion should be skipped for Japan specifically. When an abbreviation is edited, the group-abbr and program-key loops first check that EditSendModeType is not SendGroupType.Box. Only then do they drop the abbr number from mismatched groups or delete program keys that point at it. That sentinel should be the "don't care" value, not a real group type.

I'll point each condition at the member it means: SendModeType.Box, MarketAreaType.Japan and SendGroupType.DoNotCare. I won't reshape the logic, because the structure is right and only the chosen members are wrong. The edge cases follow from that. A device whose market is unknown will now go through ConvertItemData. An edit made under the Box group type will now prune mismatched groups and program keys, where before it skipped them. A DoNotCare edit will leave them alone. Those are behaviour changes, so I want to confirm with whoever owns BugFix #2457 that only Japan skips conversion.

The same correction is needed wherever the old names are used. That includes fax option settings (Color/Monochrome, SipFax), program-key target models and Fls sizes, group-abbr program-key deletion (GroupAbbr), auth server types, address icons and printer status icons.

Tests should cover four things. Box-mode S/MIME should run the box-ID branch. Japan devices should skip conversion while other markets convert. A DoNotCare edit should keep group memberships and program keys. Any other edit type should remove the abbr from mismatched groups and delete matching Abbr program keys.